In this report, the code that fills the Basic block calls a `kontrola` helper through names that say nothing about what they fill. `Tematic` alone covers the company, the driver and the vehicles, and `Placing`, `AddRoadInspection`, `AddTachograph` and `AddNormErrors` are no clearer. Another report reaches the same logic through generic `r9XX.SetValue` overloads. I want one shared set of setters, each named for the part of the report it fills, called the same way from every report. Separately, `userstore` and `isScannedCar` are passed as `out`, but the helpers they go to should receive the caller's current value and update it.

After `SelectBlock(blocks.Basic)`, this report fills its fields with a run of calls on `kontrola`. `Tematic(this, kont)`, `Tematic(this, ridic, false)` and `Tematic(this, car, prives, false)` are three overloads of one name that fill the company, the driver and the vehicles. `AddLabels` and `AddControllerRiders` fill the transport kind and scope. `AddDriving`, `Placing`, `AddRoadInspection`, `AddTachograph` and `AddNormErrors` fill the driver values, the header, the interval, the combined driver and vehicle values, and the AETR norm errors. Another report does the same work through `r9XX.SetValue`, `SetValueVariant` and `SetValueVariantCom` overloads. So one piece of logic has two sets of unclear names, and overload resolution decides which field gets filled.

I will point both reports at a single static helper, `KontrolaReportValues`, with one method per purpose: `SetCompany`, `SetTransportKind`, `SetTransportScope`, `SetDriver`, `SetVehicles`, `SetDriverValues`, `SetHeader`, `SetInterval`, `SetDriverVehicleValues` and `SetAetrErrors`. I prefer this to renaming the methods on `kontrola` alone, because the other report never goes through that object. I also prefer it to adding more `r9XX.SetValue` overloads, since those are the source of the ambiguity. The arguments stay exactly as they are, including the trailing `false` on the driver and vehicle calls and the key array for the norm errors. This report passes five keys as a `new string[]`, and the other report passes three as separate arguments, so `SetAetrErrors` has to accept a string array. The call order also stays the same. The calls to `r9XX.SetValue`, `SetValueActive`/`SetValueDeActive` for `Keys.Trailer`, and `SetValueDouble` are interleaved with the setters and stay where they are.

The second problem concerns the state arguments. `FirstInitText`, `XTextDB` and `ItemDeleteDB` receive `userstore`, and `XDateDBDelete` receives `isScannedCar`, all as `out`. C# requires the modifier at the call to match the parameter. These helpers probably need the current value, for example to decide whether a record was already stored or scanned, so the calls become `ref`. I still need to confirm the declared signatures of those four methods in `r9XX` and `rXXX` and keep the call sites consistent with them. With `ref`, the fields must be definitely assigned before the call. Since they are fields, they are.

Edge cases: `prives` can be null. `SetVehicles` receives it as before, and the `Trailer` field is still activated or deactivated based on the same null check. `car` can also be null further down, and `SetDriverVehicleValues(this, ridic, car)` must tolerate that just as `AddTachograph` did. The first-init branch still sets the `rXXX.First` parameter to "1" after `FirstInitText`, so the first run is not repeated.

Beyond this report, the other report using the `r9XX` overloads moves to the same methods. Any remaining callers of the old `kontrola` names or the old `r9XX` overloads need a look so nothing half-migrated is left. A test should render the report with and without a trailer and confirm that every field in the Basic block gets the same value as before. It should check the norm-error fields for both the five-key and three-key arrays. It should also confirm that a `userstore` or `isScannedCar` value set before one of the edit, delete or clear actions is seen by the helper and updated by it, not silently overwritten.